A backup run stops with an unhandled exception when it reaches a folder it cannot list. This can be a source folder with denied access, or a destination folder that is unreadable or missing. The backup should skip such a folder, the way the file count already leaves it out, and carry on with the rest of the run.

FileCopyAndSync calls Directory.GetFiles and Directory.GetDirectories on SourcePath with no guard. A folder that throws, for example on denied access, ends the whole copy. GetFilesRecursive already skips such folders when it counts. So the copy and the count disagree, and the copy is the one that fails. Chack_syc has the same exposure on DestinationPath. I wrap both listing calls in a try and return early on failure. For Chack_syc that means returning FileDeleteList as it stands, so callers still get a list. A broad catch matches how the counter treats these folders. Catching only UnauthorizedAccessException would miss a path that vanishes or is too long.

One edge case stays open. The setFileCounter line right after the guard lists SourcePath again, outside the try. If the folder changes between the two calls, that line can still throw. A test should use an access-denied source subfolder and check two things: the copy carries on past it, and the counter leaves out that folder's files. A second test should use a destination that cannot be listed and check that Chack_syc returns without throwing.